The driver-details screen code in Passenger.Forms uses a single-letter name, `c`, for several unrelated things. It is the sender parameter of the cancel, rate and refer button handlers, the Intent built for calling the driver, and the RideReservation passed into UpdateDriverInformation. This makes the handlers and the driver-info update hard to read and easy to misread during maintenance. I want each of these to have a name that says what it holds, in the project's usual style. Behaviour must stay exactly as it is now: calling, rating, referring, cancelling and the vehicle/status label logic.

Today the click handlers btnCancel_Click, btnRateDriver_Click and btnReferDriver_Click take `object c` as their first parameter. btnCallDriver_Click in the same class already uses `object sender`. Inside btnCallDriver_Click a local Intent is also called `c`. It gets the call action and a `tel:` URI from rideDriver.DriverCell, and is passed to Application.MyApplication.StartActivity. UpdateDriverInformation takes a RideReservation called `c` and reads Driver, DriverName, Fleet, VehicleColor, VehicleType and VehicleNo from it many times. A reader has to keep checking what `c` means in each scope, and in UpdateDriverInformation it is easy to confuse `c.Driver` with the rideDriver field or with Application.CurrentReservation.

The cause is just poor naming. No logic is wrong, so the fix is a pure rename with no change in behaviour. For the event handlers I'll use `sender`, which matches btnCallDriver_Click and the usual .NET event signature. The Intent local becomes `intent`. For the reservation parameter I'll use `pReservation`. I'm choosing it over plain `reservation` so it can't be mistaken for Application.CurrentReservation, which the same method also reads, and the `p` prefix marks it clearly as the parameter.

I considered a broader cleanup, such as pulling `pReservation.Driver` into a local, since the method goes through that property many times. I'm not doing it here, because the point is a low-risk rename that reviewers can check by eye. Changing how Driver is read, or restructuring the fleet-label and vehicle-number branches, would mix intent and make the review harder. The comments about the fleet label hiding, the Trim fallback and the push-alert override stay as they are.

I also need to check for edge cases. A rename in a handler signature does not affect the wiring, because the subscriptions bind by method, not by parameter name. None of the handlers read their `sender` argument anyway. UpdateDriverInformation is private, so all of its callers are in this class. I should still grep the class for any named-argument call such as `c:`, which would stop compiling. The new names must not shadow a field. I'll check that there is no field or property named `intent` or `pReservation` in this class. The `rideDriver = ...Driver` assignment has to stay first, since btnCallDriver_Click depends on it.

The same kind of cleanup is worth doing in neighbouring Passenger.Forms code while I'm at it. LastDriverVIP has a backing field `jDriverID` that should be `driverID`. DisplayPromoWindow has `inflater1` and `view1`, which should drop the numeric suffixes. Those are also rename-only, and the DriverID setter must keep updating `Updated`.

For testing, nothing new is really needed. It needs to compile and the existing behaviour needs to hold. If there is UI or unit coverage, it should confirm these things after the rename. UpdateDriverInformation still fills lblDriverName and lblFleetName from the reservation's driver, and still hides the fleet row when the name is empty. When colour and type are both empty, the vehicle number moves into lblVehicleColorAndType and lblDriverStatus is gone. Otherwise, with a vehicle number present, the number shows in lblVehicleNo and the status in lblDriverStatus. The call button should still launch a call intent to the driver's cell number.